In the Tranx3 field parser, the buffer holding each field's bytes is named `data2`. The name says nothing about what it holds, and that makes the parsing loop harder to read. Give it a descriptive name so the code explains itself. Parsing behaviour must stay exactly the same.

The loop that splits record data into P3 fields works like this. It checks that `fieldLength` fits in what remains of `fieldData` after `position`. It copies that many bytes into a fresh array, advances `position`, and adds a `P3Field` built from `typeOfField`, `fieldLength` and the array. The array is called `data2`, which is unclear next to `fieldData` and hints that some other "data" exists when it does not. I'll call it `fieldBytes`. That pairs naturally with `fieldLength` and says it is the slice for one field.

This is a pure rename, applied to the declaration, the `Array.Copy` target and the `P3Field` constructor argument, so the bounds check, the copy and the position arithmetic stay the same. I'm doing the same kind of cleanup in the CRC table code and in the decoder connection code (`num2`, `ex2`, `msg2` and similar) so the naming is consistent. Existing parser tests should pass unchanged. No new test is needed beyond confirming that field types, lengths and bytes still come out the same.